The final-PDF generator that stamps a FINAL_PDF's markups onto its original PDF has to be a class named MarkupToPDF in the root MarkupToPDF namespace, because that is the name callers use. Once that class exists, the project stops compiling: code throughout the controls and serialization layers refers to types such as MarkupToPDF.Controls.Common.MouseMode, and these references no longer resolve. The project should build again with the new class in place. The controls and serialized markup data must keep the same types and behave exactly as before.

InsideWhiteControl lives in MarkupToPDF.Controls.Cad. It registers its mousemode, ControlType and Paint dependency properties with typeof(MarkupToPDF.Controls.Common.…). The mousemode property getter also casts with that partly qualified name. C# looks up the first identifier from the innermost enclosing namespace outward. Once MarkupToPDF.MarkupToPDF is a class, the name MarkupToPDF found while walking out from MarkupToPDF.Controls.Cad is that class, not the global namespace. MarkupToPDF.Controls is then read as a member of the class, which does not exist, so every such reference breaks. The same pattern appears in DateControl and in the S_Control serializer classes (PaintState, LineStyleSet, PointC, Type, ArrowStyle). It probably appears in other files too, so I need to search the whole project for "MarkupToPDF." inside the MarkupToPDF namespaces.

I could rename the class, but the name is what callers expect. I could also drop the qualification, because this file already uses bare MouseMode.None, ControlType.InsideWhite and PaintSet.None, so a using for the Common namespace is probably in scope. Prefixing with global:: is more mechanical and keeps the explicit intent. It also cannot pick up some other same-named type, such as a ControlType property, by accident. So I apply that prefix everywhere the pattern occurs.

This only changes how names are resolved. The registered types, property names, default metadata and PointValueChanged callbacks stay the same. A clean build of the solution is the main check. It is also worth confirming that DataContract round-trips of S_ controls still deserialize existing markup data, and that the dependency property defaults are unchanged.